A new snack-fee deposit can currently be saved with no category at all. This happens when no deposit categories are set up and the user has no right to edit them, so the dialog opens with an empty category. The dialog should refuse such a deposit the same way it refuses a zero amount. It should stay open and write nothing to gcj or gcjm, so that no rows without a category reach the books.

The validation in SnackFeeDepositForm copies the first two characters of cmbGubun.Text into gRec.InGubun. The "항목을 선택하세요" check then tests Trim(gRec.Gubun) instead. Gubun is probably filled from somewhere other than the combo, so an empty category slips past and the record is saved. The fix is to test gRec.InGubun, the field that actually holds the chosen category. That keeps the message, the focus on cmbGubun and rtn = False as they are, rather than adding a second check elsewhere.

I extend J14 to cover the scenario end to end, since that is where the empty combo really arises. The test deletes the 50xx kt codes other than 5000 and removes the admin's 기타코드등록 right. It answers Yes to the prompt and saves an amount of 3000. It expects three more messages: the prompt, the missing-right notice and the refusal, bringing the total to 5. The dialog must still be visible, and gcj and gcjm must both stay empty.

The test restores the pel_auth row in a Finally block so that later tests keep the right. I am assuming the deleted kt rows are reset by the test fixture, which still needs a check.